When element points are displayed, drawing the result view for an element that has no element point passes a null coordinate to the point-drawing call. That can fail or misbehave. Such elements should simply draw no point, as the preview drawing already does.

In Draw, when DisplayCondArray.GeometricElementPoint.DisplayFlag is set, the code calls obj.DrawFigurePoint with Coord2GeometricElementPoint, the element point colour for Status, and the configured point size. Coord2GeometricElementPoint is null for elements that have no element point. The existing comment notes that the preview path guards against this and this path does not, so the null goes straight to DrawFigurePoint. The simplest consistent fix is to add the null check to the same condition, which mirrors the preview behaviour and leaves the drawing arguments untouched. Checking inside DrawFigurePoint would change every caller, and whether that method is shared probably needs a look before going that way.

I'll also update the comment so it describes the guard rather than the gap. A test should draw an element with a null element point while the display flag is on and confirm that no point is drawn and nothing throws. A second test should confirm that an element with a point still draws it with the same colour and size.